Tracks recorded offline and not yet uploaded lose their data when the app refreshes my tracks from the server. After the refresh the offline track is either gone from the local database or comes back with no samples, so the recording is effectively lost. The background sync can also stop before every pending track has gone up. Tracks that have not reached the server should survive a refresh with all their samples, and loading one by its local id should return those samples.

Right now resetDatabase drops and recreates the Track and Sample tables unconditionally, then rebuilds the unique indexes. Anything the server doesn't know about, meaning tracks with Synced false, gets wiped along with their samples. Sample lookups are a second problem. LoadLocalTrack and insertTracks filter samples with TrackId == track.Id. For an offline track the server Id probably doesn't exist yet, and samples are probably keyed by the local id, so the lookup finds nothing even when the rows are there. Also, the sync loop calls CancelInvoke("SyncTracks") after one pass even if some tracks are still pending.

I'll have resetDatabase read the unsynced tracks first, then the samples whose TrackId matches one of those tracks' LocalId. After the drop and recreate, it reinserts both with InsertOrReplace. The sample filter runs in memory after ToList, because the ORM probably can't translate a nested Any over a list. Sample lookups in LoadLocalTrack and insertTracks switch to LocalId. Before I commit to that, I need to confirm that every place that writes samples sets TrackId to the track's LocalId, including server-sourced tracks in insertTracks. If that doesn't hold, synced tracks will lose their samples instead. SyncTracks should only cancel itself once tracks.Count() is zero, so retries keep going while anything is still unsynced.

The test records a track offline and restores the server URL. It then calls LoadMyTracks and waits for the callback. After that it finds "Offline Two" by title and asserts that LoadLocalTrack on its LocalId returns exactly one sample. That pins down both the preservation across the reset and the LocalId-based sample lookup.